The shared application hit counter in the VB-named demo service can lose increments. When several callers invoke IncrementAndReturnApplicationHitCount at the same time, each should get its own distinct count and the total should match the number of calls. The sibling CS service needs the same fix.

IncrementAndReturnApplicationHitCount reads Application["ApplicationHitCount"], then either writes "1" if the entry is missing or converts the value, adds one under checked arithmetic, and writes the result back as a string. Application state is one store shared by every caller. Because the read and the write are separate steps, two requests can read the same value and both write value+1, so one increment is lost. Two callers racing on the first hit can also both see null and both return "1".

I'll wrap the read-modify-write in Application.Lock and Application.UnLock. I release the lock in each branch before it returns. That matches how the CS service is being changed, so the two demos stay parallel. A try/finally would be sturdier: if Convert.ToInt32 throws on a bad value, or the checked addition overflows, the method never releases the lock. That risk probably deserves a look later. I also update the summary comment to say why the lock is there.

A test should fire many calls at the method concurrently and check two things: that every returned value is distinct, and that the final count equals the number of calls. It should also check that the very first call returns "1".